On base-game spins, whether the bonus triggers is decided from the previous spin's symbols. The main reel set has not yet been rewritten for this spin when the count runs, so bonus triggers can be missed or fired wrongly. Also, when no reel-five overlay position is available, a leftover "land one overlay" state remains set. Both should reflect the current spin.

Right now DidThreeBonusSymbolsLand counts bonus symbols by reading ReelProbs[0][iReel][pos]. The stop position comes from _iReelStops and wraps on the SavedReelProbs length. The comment at the call site even admits this reads last spin's symbols, because the loop that rewrites the main set runs after the bonus check. I could move the check below that loop, but it sits inside the !bDoingFreeSpins block, and the ordering there is probably deliberate. Instead I'll work out this spin's symbol directly. I'll take the symbol from SavedReelProbs and pass it through GetMysteryReplacementSymbol(symbol, 0, iReel). SetMysteryReplacementSymbols has already run just above, so the mystery replacement that will land is already chosen. I'll update the comment to match.

Separately, in the reel-five overlay branch, the else path returns early and leaves _bLandOneOverlaySymbol set. That flag should be cleared before returning so no overlay is treated as pending.

For tests, I'd check two things. A mystery symbol that resolves to the bonus symbol should count toward three bonus symbols. A stale bonus from the previous spin should not count.